The test helpers can only set up co-op runs where Alice is the host, so nothing checks how she behaves as a client in someone else's run. Enemy rules for clients, such as ignoring another stage's packets and never killing a copy locally, need a running game where Alice has joined Bob's Forest run.

Today there is a helper just above the one I'm adding that returns Bob as an OtherPlayer after they set up a session together. There is also PlaySolo. The upcoming client-side enemy test needs the reverse arrangement: Bob hosts and Alice joins. So I'm adding a helper beside that one that goes to the menu and starts Bob as user 1002. It has Bob host and pick Fox. Alice opens Multiplayer, sees the Join button from the friends list and joins. I wait until SteamLobby.Members has two entries. Then Alice picks Bear and readies, and Bob sees Start and launches Forest.

The edge cases are about timing. Bob needs a short wait after hosting, and I wait on his "Picked Fox" before Alice acts. Alice should only pick once the lobby has two members. The helper should return only once the game is actually playing. I take that to be a remote with a Root existing and a BossSpawner in the scene, with a 20-second bound. The test using it checks that stage-mismatched spawn, state and death packets are dropped. It also checks that local damage never kills a copy and that the copy's hp stays at least 1.